This effect builder no longer builds with the rest of the effect code. Its short constructors pick a movement type the helper's move-type list probably no longer offers, and its rule has no rotation setting that callers and stored rule data need. Defaults should keep their accelerating movement behaviour, and rules should carry a rotation.

Both short InitParam constructors fix m_moveType to EffectHelper.MOVE_TYPE.AccelUp and turn partition usage on or off. The helper's move-type enum probably now uses ACCELERATION for that accelerating motion, so these constructors fail to compile. I only repoint them to ACCELERATION and keep everything else the same: same overlap count, and partition defaulting to true in the one-argument form. I don't add a mapping layer or keep an alias for the old name, because other builders are being brought in line the same way. The doc comments above the constructors still say "AccelUp". I need to decide whether to leave that wording or update it so it matches the enum name.

The Rule class also gets a public Vector3 rot next to the UV and color fields. Other builders' rules gain rot or scale fields in the same plain style, and some serialized rule data probably carries a rotation for this effect. A new Vector3 defaults to zero, so existing rules load unrotated. Whether anything in this file reads the value still needs a look. A test should check that both short constructors yield ACCELERATION with the expected partition flag, and that a rule with rot set survives serialization.